The orbit view's zoom tops out at 100×. That is too little when a scene's initial radius is large and a small inner body or a tight close approach needs to fill the view. The upper limit should be much higher, around 10000×, and it should hold the same way for mouse-wheel zoom and for a zoom restored from saved settings. There is a second problem: dragging to translate the camera moves it the wrong way vertically. Dragging the mouse down moves the scene opposite to what the user expects, while horizontal dragging already feels right.

Zoom is clamped in two places, and both use the range 0.05 to 100. One is the settings restore, which reads "orbit.zoom" and clamps it. The other is the MouseWheel handler, which multiplies by 1.2 per notch and clamps the result. The comment above the restore repeats the 100 limit. To raise the ceiling I change both clamps and the comment to 10000 and leave the 0.05 floor alone. If only one site changed, a deep wheel zoom would be cut back to 100 on the next launch, or a restored value would outrun what the wheel allows. There may be other places that clamp zoom, such as buttons or a reset, and I still need to check for them. Beyond that, pixelsPerAu already scales linearly with zoom and has a lower bound of 1e-12, so a larger zoom just means finer translation per pixel and does not risk dividing by zero.

In the translation drag, screenDx is (e.X - start.X) / pixelsPerAu and screenDy is its negation for Y. Screen Y grows downward, and that negation is what makes vertical drag feel backwards. I drop the sign so screenDy uses the raw Y delta, the same as X. The Alt-drag Z path already uses the raw (e.Y - start.Y) without negation, so after this fix the two vertical paths agree on sign. The tilt-correction code that consumes screenDy sits further down, and I need to confirm it doesn't flip the sign again.

For tests, I want to pin down these cases. A saved zoom above 100 survives a restore, and 10000 is the cap. The wheel stops at 10000. A downward translation drag moves cameraY with the same sign convention that cameraX gets from a rightward drag.